The goalie misbehaves in two ways. When it half-turns while on the left half of the goal, it heads for a point beyond the right post, off its patrol line, and never returns to a sensible spot. Its basic left-right patrol also shares a tween id with other goalie motion, so actions aimed at one movement can stop or finish the other. Both should be fixed so the goalie stays between its posts and each movement is controlled on its own. A failed or skipped rewarded ad should also properly finish the pending reward delay.

When `halfTurn` is set, `returnPoint` is chosen from the goalie's x position. On the right half (x > 0) it is 3 + 2/3, about 3.67. Otherwise it is 7 + 1/3, and the existing comment admits that value lies past `RIGHT`. A goalie turning on the left half is sent outside its range instead of to the matching spot on its own side. The fix is to mirror the right-half value to -(3 + 2/3). I am assuming the posts are symmetric about zero, which the `x > 0f` split suggests; `LEFT` and `RIGHT` still need a check to confirm it. The following test, `returnPoint != LEFT && returnPoint != RIGHT`, still holds for the mirrored value, so the half-turn branch still runs.

In `Simple`, all four `DOMove` calls tag their tween with `SetId(0)`. That is probably the same id other goalie tweens use, so a `DOTween.Kill` or `Complete` on id 0 elsewhere would stop the patrol along with whatever it was meant to stop, or the reverse. I will give the patrol its own id, 1, in all four branches: the two full crossings from a post and the two partial moves timed by `RatioTimeAtPosition`. Every place that kills or completes by id 0 or 1 needs a look, so that code meant to stop the patrol targets 1 and code meant for other tweens no longer touches it.

The ad handler does the same kind of thing by name. On Skipped or Failed it completes "delayButtonReward". It should complete "delayReward", which is probably the id the delay tween is actually created with; I will verify that where the tween is made. Tests should check that a left-half half-turn gives a return point of about -3.67 inside the posts, that the patrol tween carries id 1, and that a skipped ad completes the reward delay.